The countdown coroutine in timecon is named LoseTimee, while CountdownPanelSwitcher and CountdownController use a truncated LoseTi. All three do the same job, and the misspelled, inconsistent names make the timers harder to read and search. The coroutine should carry one clear, consistent name.

In timecon, Start launches the countdown with StartCoroutine("LoseTimee"). When timeLeft reaches zero, the check that shows failpanel stops it with StopCoroutine("LoseTimee"). Both calls pass the name as a string, so they only work if the text matches the IEnumerator method name exactly. Renaming the method alone would make the calls fail quietly, with no compile error. The method, the start call and the stop call therefore have to change together. I'm renaming to LoseTime, which the other countdown scripts are also moving to. That keeps the three timers consistent.

I'm keeping the string-based calls rather than switching to a Coroutine reference or nameof, so this stays a plain rename. The loop body and the timeout handling stay as they are. A quick check in play mode should confirm two things: the countdown text still ticks down, and the coroutine stops once timeLeft reaches zero and failpanel appears. Any other string reference to the old name in the project probably needs a search too.